The point values for killing a bat (55), killing a spider (75) and collecting a coin (15) are written out by hand in several scripts, including Firefly, BlobMove, ImpactManagerForComplex and Coin. Rebalancing scoring today means finding and editing every copy without missing one. The values should be defined once so they stay consistent.

Right now Firefly adds a literal 55 to Simulator.desireScore in two places where a bat dies: one also calls FireFlyLittleImpulse and one does not. It adds a literal 75 where a spider dies. BlobMove and ImpactManagerForComplex repeat the same 55 and 75, and Coin adds 15. The values agree today, but only by habit. A comment in ImpactManagerForComplex ("A spider is worth 75, a bat 55") is the only written statement of the rule. If one site drifts, score credit for the same enemy will depend on how it was killed.

I'll put named constants on Simulator next to desireScore and replace every literal with them. Simulator is the natural home because every site already touches it, and a constant costs nothing at runtime. Moving the whole score update into a helper method would also work, but the sites differ in what they do around the increment, such as the kill counters and the impulse. So I'll keep each increment in place and change only its amount.

Before finishing, I should search for any other hard-coded 55, 75 or 15 near desireScore. The ImpactManagerForComplex comment should probably refer to the constants instead of the numbers. A test should check that each kill path still adds exactly the old amount.